Loading or saving the channel list can fail with nobody knowing. A failed load leaves no trace in the log. A failed save still reports success to the caller, and buffered data may never reach the file. A failure should be logged, and a failed save should report false.

Right now the load routine wraps its reading in a bare catch { } that throws the exception away. A corrupt or unreadable channel file then gives a partial or empty list, and the log holds nothing to explain why. The save routine does log its exception, but after the catch it falls through to return true. Callers therefore believe the write worked. It also never flushes bw before the finally block. Close there is wrapped in a try/catch that swallows everything, so an error during the final write is lost silently.

My plan is to log load failures through ChannelList.g_Log in the same "Exeption" style the save path already uses, keeping the existing finally cleanup. In save, I call bw.Flush() inside the try, after the write loop, so a flush error lands in the catch, and the catch returns false. I still need to check how callers handle a false return. A test should write to a location that fails and assert false plus a log entry.